Playback doesn't stop where the end box says. When I change the length, or move the start past the end so the end box moves, the end box shows the new value but playback still stops at the old point. Playback should stop wherever the end box now shows.

Play stops at MEnd. The start and length handlers (the one before nudLength_ValueChanged and the one before nudEnd_ValueChanged) copy nudStart.Value and nudLength.Value into MStart and MLength, but they set MEnd from End_. What End_ holds at that point is unclear. Evidently it does not follow the end box once that box has been pushed along. So the box and the stop point drift apart. The fix is to read nudEnd.Value directly, the same way the other two fields are read. That makes the box the single source of truth and avoids keeping End_ in sync by hand.

I still need to confirm that each handler updates nudEnd before it reaches this assignment. Otherwise MEnd would read the stale box. The early exit when CutMode = 2 stays as it is. A test should set the start to 30 and the length to 10, then check that the start, length, end box and MEnd read 30, 10, 40 and 40. It should then set the start to 45, past the end, and expect 45, 10, 55 and 55.